When a spoken line is shown over an entity standing near the right edge of the screen, the speech label can run past the edge and be partly cut off. The text should stay fully inside the view so the player can read all of it.

The text system places a speech label at the entity's screen position when ShowAtEntityPosition is set. The test already covers a label over Joe, and that it goes away once skipped. Nothing, though, seems to stop the label's rect from reaching past Screen.width when the entity is far to the right. The cause is probably that the label's x comes straight from the projected position, maybe centred, with no clamp to the screen bounds. The fix I have in mind clamps the rect horizontally after positioning, rather than moving the entity or shrinking the text. The left edge likely needs the same treatment, and I still need to look at how the rect's width is worked out before I clamp it.

For the test, I move Joe to (8, 0, 10) and queue another SpeakText with ShowAtEntityPosition. After two frames I assert that Rect.x plus Rect.width is no more than Screen.width. I put the rect in the message so a failure shows where the label actually ended up.